Hit-effect spawning in NetDamage wraps every Instantiate call in an explicit (GameObject) cast, as other scripts do with their own casts. This is noise now that Instantiate returns the prefab's type. Clean these calls up so the effect code reads plainly. Behaviour should stay the same.

NetDamage spawns dirtHit and bloodHit at collision contact points. In two branches it loops over collision.contacts. In a third it uses only contacts[0]. Each result is cast with (GameObject) before being handed to Destroy after 2 seconds. The casts come from the older non-generic Instantiate that returned Object. The generic overload returns the same type as the original. So as long as dirtHit and bloodHit are declared as GameObject fields, which is probably the case but worth a check, the cast adds nothing. Since obj is declared with var, its type comes from the call and stays GameObject.

I drop only the casts and leave the loops, the contact indexing and the lifetimes as they are. The same cleanup belongs in the related scripts. That covers the (GameObject) and "as GameObject" forms in NetworkCar, CarWep and CameraEventsSender, and the redundant (TouchableControl) casts on GetZone in PlayerGUI. For those, GetZone probably already returns that type, which needs confirming. A compile plus a quick check that hit effects still spawn and despawn is enough.